The tutorial progress test stops once the first campaign level is loaded after tutorial step 2. It never checks that the level's own tutorial script then takes over the battle. The test should prove that handoff: the first dialogue appears and step 3 is logged to analytics.

Today the test in ProgresoTests ends after checking three things: the match type is CAMPAIGN, the scene is GeneralConfig.NIVELES_CAMPAIGN[0][0], and GEN2_TUTORIAL_PASO_2 has been registered. Nothing shows that the level's script, probably ScriptTutorial1, actually runs once the level loads. If the scripted tutorial failed to start, or its first dialogue never advanced, the test would still pass. I want to extend the same test rather than write a new one, because the session is already positioned at exactly the right moment.

The script's first dialogue waits for a tap. So I send "click PulsaAquiDerecha" through Ordenar and let a few frames run ("frames 5") so the script can advance. Then I assert two things: textoIzquierda shows the key CP_1_1B_SOLDADO_2, and GEN2_TUTORIAL_PASO_3 is in EventosAnalitica.Registrados. The existing check that sesion.Fallos stays empty goes last, so it also covers these new steps. Whether five frames is enough for the script to advance still needs confirming.